The fight panel and several sibling panels no longer build. Every `FindWidget` call that passes a bare `null` as the parent is now ambiguous, so the compiler cannot tell which lookup is meant. Map/PVE fights are also referred to by two different names across panels, and one of them no longer resolves.

I want these panels to compile again and to behave exactly as before:
- widgets are still found under the panel's own transform;
- campaign fights are still recognised for lineup filling, hero experience, toggle restore and the story trigger on screen entry.

This matters because the fight UI currently blocks the whole build.

Right now this panel finds every widget with calls like `FindWidget<LJUILabel>("LJUILabelGainItem", null, true)`. The untyped `null` in the middle slot was fine while only one overload could take it. With another overload available whose second parameter is also a reference type, that literal matches both, and the call no longer compiles. The same pattern runs through the hero slot loop, the star loop, the props lookup and the top-level widget block. Sibling panels have the same problem in both the two-argument and three-argument forms.

The narrowest fix is to cast each `null` to `UnityEngine.Transform` at the call site. That pins the call to the transform-based lookup these panels were already using, so the search still falls back to the panel's own hierarchy and the trailing `true` keeps its meaning. I could instead add a differently named helper or a default parameter on the base class. That would mean touching the shared widget base, and it would change how every other caller binds. An explicit cast leaves the base API alone and is easy to check by eye. I use the fully qualified `UnityEngine.Transform` so I don't have to rely on an extra using directive in each file.

The second break is the fight type. This panel compares against `LJFightType.PVE`, while another panel compares against `LJFightType.MapFightMode` for what is clearly the same campaign mode: that one reads the current map and mission ids and fills attempts and stars. The enum now has a single name for this, so I point every comparison here at that name. That covers:
- the data query that loads lineup data;
- the readiness check in the query callback;
- auto-toggle handling;
- `FillPveHero`;
- the hero experience recording;
- the right-side mission id;
- buff cleanup;
- the end-of-fight toggle save;
- the story trigger that passes `_pveFight.MissionId`.

Several of these conditions are or-ed with `ActivityFgiht` or `AllianceFight`. I only swap the PVE operand and leave those partners exactly as they are, so the set of modes taking each branch stays the same. Missing even one site would quietly change behaviour. For example, PVE fights would stop recording hero experience or stop saving toggle state, so I search for every remaining reference to the old names rather than trusting the hunks I happen to be looking at.

I also drop the `Logic.Cache` and `Logic.Story` using directives from this file. They probably either no longer resolve or add ambiguity. `StoryTriggerType` is still used in the screen-entry trigger, so I need to confirm it resolves through a namespace that is still imported. If it doesn't, the directive has to stay or the reference needs qualifying.

Beyond this file, every panel that calls `FindWidget` with a literal `null` needs the same cast, including calls prefixed with `base.`. Every remaining use of the old fight type names needs the new one. Unused `UWidgets` imports in the activity panel can go as well. The enum and overload definitions themselves still need a look to make sure the new name maps to the value the server and fight helper actually set.

For verification, the key thing is that the project compiles. Beyond that, I want checks on the following:
- entering a campaign fight still loads lineup and hero data, fills the slots, and fires the screen-entry story trigger with the current mission id;
- at fight end, hero experience is recorded and `LastFightMissionId` is saved;
- alliance and activity fights still take the branches they took before;
- the widget lookups return non-null components for the hero slots, stars and prop buttons.